The social friends window code is full of redundant casts, such as casting panels to Component just to reach gameObject. These make simple activation logic hard to read. The wanted outcome is clean, idiomatic calls with no change in behaviour when panels are shown or hidden.

In SocialFriendsWindowView, Start hides topPanel and authPanel. SetTopPanel and SetAuthPanel activate one panel and store it in currentPanel. Every one of these reaches gameObject through an explicit ((Component)x) cast. The cast does nothing. Both fields are probably MonoBehaviour-derived panel types, which already inherit gameObject from Component, so the member resolves the same way without it. I drop the casts rather than add helper methods, because the call sites are already as small as they can be.

The same clutter runs through the related classes, so I clean them together. AuthPanelController and SocialFriendsWindowController have their own redundant casts. They also build an explicit VoidDelegate instead of subscribing the method group directly, and cast WaitForSeconds and WaitForEndOfFrame to object on yield return. I still need to confirm no field is typed as an interface, where the cast would matter. There is no behaviour to test beyond checking that the project still compiles and panels still toggle as before.